The account-history loading code in the Binance connector is hard to read and maintain. The loader abstraction behind trade and order history, its load method, and the two request delegates it is built from all have unclear names. Every caller, including the trades and orders history requests and the per-symbol lookups, repeats these names. Anyone tracing how history is fetched has to guess what each piece is. The wanted outcome is descriptive names for the abstraction, the method and both delegates. Behaviour must not change, so this stays a safe readability improvement.

The vendor class exposes two strategies, AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy. Both are typed as the generic loader interface in namespace 낙, currently named 낙냏. The synchronous GetTrades and GetOrdersHistory return null when the strategy is missing. Otherwise they call its method 낿 with a BinanceHistoryLoadingParameters built from the request's From and To, then project the results. The callback overload of GetTrades falls back to base.GetTrades when there is no strategy or when AllowSingleSymbolLoading is false. Otherwise it runs the load inside Task.Run. Further down, the per-symbol order and trade lookups each construct a PagedHistoryLoader directly. They pass it a delegate of type 낙냲 that wraps GetAllOrdersAsync or GetAccountTradesAsync with a limit of 1000, then enumerate its 낿 result.

None of this is broken. The problem is that the names say nothing. 낙냏 is really "a history loader for Binance objects", 낿 is "load", and 낙냲 is "a request for a time window returning a page". A third delegate, 낙냫, is used by the setup code that builds SymbolHistoryLoader. It is the same idea but takes a symbol first. I plan to name them IBinanceHistoryLoader, Load, HistoryRequest and SymbolHistoryRequest. These mirror the existing names BinanceHistoryLoadingParameters, PagedHistoryLoader and SymbolHistoryLoader, so the family reads consistently.

I could add a readable alias or a thin wrapper interface and leave the old names in place. That would double the surface, though, and leave callers split between two spellings. A straight rename is simpler: the types are internal to the connector, so no outside consumer depends on them. The namespace 낙 itself and the period loader 낙낛 used inside SymbolHistoryLoader stay as they are. Renaming those probably belongs in a separate pass, so this one stays focused on the loader contract.

Everything that mentions the old names has to move together, or the build breaks. That covers the two implementations, PagedHistoryLoader (AllowSingleSymbolLoading false) and SymbolHistoryLoader (true). It also covers the two account setup blocks that declare the trade and order request lambdas; one clamps the start time to a 180-day reserve and one passes it through. There are more files beyond these, so I still need to search the project for any remaining 낙냏, 낙냲, 낙냫 or 낿 references.

There are no runtime edge cases, because bodies, signatures and control flow are untouched. Lazy enumeration in PagedHistoryLoader still means nothing is requested until iteration starts. The null checks on the strategies and the AllowSingleSymbolLoading gate keep their exact conditions. The one real risk is a missed reference, and the compiler catches it. The Load member name must also not collide with anything already on the implementing classes, which I should confirm.

Tests should pin the behaviour the rename must preserve. Synchronous GetTrades and GetOrdersHistory return null when no strategy is set. The callback GetTrades delegates to the base implementation when the strategy reports AllowSingleSymbolLoading as false. PagedHistoryLoader stays lazy, so stopping early skips the remaining requests. A fake IBinanceHistoryLoader injected through the init properties covers the first two cheaply.